There are two bugs in the order management page. First, submitting a refund without a pay time crashes, because the empty value cannot be converted to a date. It should fall back to a sensible default. Second, filtering orders by status option "5" returns orders that fall outside the other filters already applied, so the list is wrong.

The refund handler reads txtRefundPayTime from the form and passes it straight to Convert.ToDateTime. When the field is left blank the value is probably an empty string or missing. Converting an empty string fails, so the whole refund submission errors out. I want the field to be optional. When it is null or empty I substitute today's date, using DateTime.Today formatted as a string and then converted. This keeps the one conversion path instead of adding a separate branch. A non-empty but malformed value still throws, which matches current behaviour.

In the status filter, case "5" appends an OR to _where without grouping it. Because AND binds tighter than OR, the second branch (paytype>=5 with status between 4 and 5) ignores every earlier condition in _where. Wrapping both alternatives in one outer set of parentheses fixes this, and the other cases already use only AND. A test should check that a blank pay time yields today. It should also check that status filter 5, combined with another criterion, returns only rows that match both.